Several championship helpers in CT_Champion declare a local, fill it with a throwaway value, and then overwrite it straight away. Examples are a string set to string.Empty before it receives a message's completeDetail or detail, and an int[3] allocated only to be replaced by getAllHoleMessage's result. This is noise that makes the code harder to read, and the array version allocates for nothing. The wanted outcome is the same behaviour with each local set once from its real source. This is part of a wider tidy-up of redundant code across scripts.

The hole-message getters (getChampionShipAI1HoleMessage, getChampionShipAI2HoleMessage, getChampionShipOwnHoleMessage) each set a string to string.Empty and then overwrite it with GameData.chamionMessage[index].completeDetail. getNextHole does the same with .detail. The string is then split on ChampionshipInfo.splitDetail and fields are read by index. The empty value is never read, so the first assignment is dead. In the ranking display, holeSum is allocated as new int[3] and then replaced by getAllHoleMessage(index), so the allocation is wasted too.

The fix is to declare each local at its real assignment. I am not restructuring the parsing. The triple layout and the par offset comments stay as they are, and I am not merging the three near-identical getters. That would be a behavioural refactor and deserves its own change. Folding the declarations cannot change the result: the values read, the split separator and the field offsets stay identical. The one subtle point is that the holeSum array no longer has a guaranteed length of 3 before assignment. It never did after the overwrite anyway, so callers already depend on whatever getAllHoleMessage returns.

The same pattern appears elsewhere and I am cleaning it up there as well. CT_Achievement has the same rank array from getAllHoleMessage, and CommonFunc declares GameObject locals apart from their creation. These files also have redundant casts, such as the float divisor cast, the float argument to Mathf.Pow and the Vector2 cast on Input.mousePosition. Those removals keep the semantics because implicit conversions give the same types. No new test logic is needed. A regression check should confirm that the hole getters still return the same ints for a known completeDetail string, and that the rank placement is unchanged.